On the multi-test tab, the distributor port and distributor ID boxes accept any value from 0 to 255. The test frame, however, carries both in a single byte, so any value above 15 produces a wrong address and the test pixels go to the wrong board. Both boxes should be limited to 0–15, and a test with port 15 and ID 15 should send the correctly combined address byte.

Today the test tab builds its numeric boxes with one AddNumbers call covering ControlerPort, ScanAddress, DistributorPort and DistributorID, all with a range of 0 to 255. The sending code probably combines the distributor port and ID into one byte, with the port in the low nibble and the ID shifted left by four. A port above 15 then spills into the ID bits, and an ID above 15 overflows the byte. I could mask the values in the encoder, but that would silently send something other than what the user typed. Limiting the inputs to what the protocol can carry is clearer. So I split the call: the controller port and scan address keep 0–255, and the distributor port and ID get their own call at y 80 with a maximum of 15. Other settings on the tab keep their ranges.

The test needs to pin down two things. First, the DistributorID box reports a Maximum of 15. Second, at the edge, port 15 and ID 15 combine to 0xFF in byte 3 of both frames: the one-pixel data frame with RR set to 1 and the write frame filled with 0xFF. The trailing checksums (3 and 0xEC) and the single "Sent successfully." message confirm the whole frame and not just that one byte.